The localization service class carries the odd name `LocalizationService2`, which reads like a leftover duplicate and leaves people unsure which class is the real one. It should go by the plain name `LocalizationService`. Designer setup and the designer tests must keep working under that name.

Right now the designer setup registers `ILocalizationService` as a singleton built with `Mvx.IocConstruct<LocalizationService2>()`. That class wraps an `IMvxTextProvider` and serves resource text. The trailing "2" is unclear and suggests a second implementation sitting beside an original, but nothing calls for one. I'm renaming the class and its constructor to `LocalizationService` and moving it into its own file. I'm not adding an alias or a subclass, because a clean rename leaves only one obvious choice.

Every reference has to move with it. The registration here must construct `LocalizationService`. The test fixture that registers `new LocalizationService2(null)` needs updating, and so does the hint test that assigns `new LocalizationService2(new NoTranslations())`. Other uses probably exist and need a search. The behaviour stays the same, so the existing tests should pass unchanged apart from the renamed type. The hint test still gives the confirmation's texts a text provider that has no translations.